In the monitor view of the DDC Manager control panel, problems are hidden or left unhandled. If the selected folder cannot be read, nothing happens and the old file list stays on screen. If a signed file cannot be decoded, the viewer carries on anyway. With an empty search box, the list appears unsorted and the file count is never set. Failures should be reported and left stale state cleared, and the unfiltered list should be sorted by name with a correct count.

Loading the selected directory happens inside a try whose bare catch swallows every error. When reading the folder fails, fileList and lstFiles.ItemsSource keep whatever they held before, so the user sees stale entries with no explanation. I'll catch the exception, null out fileList and the list's ItemsSource, and show a MessageBox in Italian like the rest of the messages here, including fexc.Message. The signed-file path is similar. When decoding fails, the inner catch shows a message but then falls through to signedCms.ContentInfo.Content, which probably throws again or uses an undecoded object. Returning right after the message stops that.

In the search handler, the blank-text branch assigns fileList directly and leaves count at 0. The filtered branch probably orders and counts its results, so the blank case should match: order by Name, and set count from fileList.Count, guarding against null since fileList can now be null after a failed load. A test should cover an unreadable folder, which should give an empty list and a message, and a blank search, which should give a sorted list with the full count.